Two comments in the login code label the non-cloud branch of the deployment-type check as JIRA_DEPLOYMENT_TYPE_SERVER, which is probably not the name of the value the code actually compares against. The labels should use the real name so that readers, and anyone searching the code, can connect each branch to its deployment type.

In two places the login flow branches on the deployment type. The cloud branch calls webView1.Navigate(url) in one place and OpenJiraCloudLoginPage() in the other. The else branch in the first place builds a Dictionary of headers for Basic auth, and in the second place it checks _logging. Both else lines carry the comment "JIRA_DEPLOYMENT_TYPE_SERVER". The constant is probably named DEPLOYMENT_TYPE_SERVER, so the comment names something that doesn't exist and a search for the real constant skips these branches. I still need to confirm that name in the code that declares the deployment types.

The fix touches only the comment text, so no behaviour changes. The branch conditions, the Basic auth header logic and the logging stay as they are. I'll rename the label in both places to DEPLOYMENT_TYPE_SERVER rather than rename the constant, because renaming it would spread into every place it is used. No test is needed. A quick search should show no remaining JIRA_DEPLOYMENT_TYPE_ references in comments.